The free-bar drawing entity still refers to the shared drawing framework, exception helpers, geometry factory and bar detailing enum under their old OBVOLOR_ names. The rest of the drawing layer is moving to the XEP_ naming that the IXEP_ interfaces already use. This entity, like its siblings, needs to build against the XEP_ names, and detailing bars must still be drawn with the detailing brush and pen.

Right now CreateGeoData calls OBVOLOR_Exceptions.CheckNull on ModelManager and Manager4BarsFree, then gets its geometry container from OBVOLOR_DrawingSharedFactory. It clears VisualBrushes and VisualPens and builds a brush and pen for each free bar. Each starts as NotSelected and becomes Detailing when freeBar.DetailingType equals OBVOLOR_eDetailingTypeBars.Detailing. The usings also pull in the OBVOLOR_DrawFramework namespaces, while the types in use are already IXEP_GeometryDrawingData and IXEP_CanvasDrawContext. Once the shared libraries carry the XEP_ prefix, this file no longer compiles. I'm switching the usings, the exception helper, the factory and the enum reference to their XEP_ names, and leaving the logic alone. A type alias or shim would keep the old names alive, but the IXEP_ interfaces show where the naming is going, and the sibling entities (bars in layer, stirrups, the selection entities) are being renamed the same way.

The subtle part is the enum member. The old Detailing value probably corresponds to XEP_eDetailingTypeBars.eYes, but I still need to confirm that against the enum definition. If I pick the wrong member, the code compiles and then quietly draws the detailing bars with the NotSelected brush. The bars-in-layer entity has the same comparison plus a layer-position value, and that needs the same check. A test should build geo data for one free bar marked for detailing and one that isn't. It should confirm the first gets the Detailing brush and pen and the second gets NotSelected, and that calling CreateGeoData twice does not grow VisualBrushes or VisualPens.